The weighted pick of the ad reward chest is slightly off. A roll that lands exactly on a bucket boundary goes to the earlier chest, and a chest with zero possibility can still be awarded. Selection should follow the configured possibilities exactly. Separately, loading saved data should release the file before parsing it.

In the chest picker, the loop adds each entry's possibility to range and returns that chestID as soon as random <= range. If random can equal a running total, the boundary value goes to the lower bucket instead of starting the next one. That gives the earlier chest one extra slot, and a first chest with possibility 0 wins when random is 0. Switching to a strict random < range makes each bucket half-open, so zero-weight chests are never chosen. This probably assumes random is drawn from zero up to, but excluding, the total. I still need to check how random is generated: if its top value can equal the total, the strict comparison would fall through the loop, and the fallback after it needs a look. A test should cover rolls at 0, at each boundary, and just below the total, plus a zero-weight entry.

In the load path, JSON.Parse runs before reader.Close(). If parsing throws on a corrupt save, the StreamReader stays open. Reading everything, closing, and then parsing releases the file handle either way. The parsed result does not change.